When the property grid view model is given a different Model, it keeps showing the room info looked up for the first component. The room info should be looked up again from the new component's main-component OKS, so the displayed room matches the selected element.

Right now the room info getter looks up _raumInfo through RaumRepository.TryGetRaumInfo, using RohrnetzBauteil?.HauptBauteil.OKS, the first time it is read. It sets _initedRaumInfo to true just before that lookup and never clears it. The existing comment says that a changed Model or OKS is not picked up. Because this view model is probably reused across selections, OnSetModel swaps in a new RohrnetzBauteil while the cached room info from the previous element stays. That is the stale display.

The smallest fix is to reset _initedRaumInfo at the start of OnSetModel, before base.OnSetModel runs. The next read of the room info then does the lookup lazily for the new model. I'd rather not look it up eagerly in OnSetModel, because that would run the repository query even when nothing reads the room info. Clearing _raumInfo itself isn't needed, since the flag decides whether it is recomputed. A changed OKS on the same model is still not tracked, so the comment needs to say the lookup happens once per Model. A null RohrnetzBauteil still gives TryGetRaumInfo a null OKS, same as before. A test should set model A, read the room info, set model B with a different OKS, and check that B's room is returned.